Several screens use throwaway local names like `str`, `title2`…`title5` and `sortText2` for values that have a clear role. In the beatmap set status panel, the local holding the status message shown to the user is called `str`, so a reader has to trace a long if/else chain before learning it ends up in `BeatmapStats.Text`. I want these locals to have descriptive names that say what they hold. The point is readability and easier future edits. What the panel displays, in which colour, and which buttons appear must not change.

The status panel method declares `string str;` and then runs an if/else chain over the counted statuses. The chain covers a set that failed to load (`Total == 0`), fully Ranked, Approved, Loved or Qualified sets, `enoughNominations`, `wasNominated`, Unsubmitted, Pending, Graveyard and WIP, and a final else that formats the "x/y difficulties of this set have a status" message. Each branch assigns `str`, and most also set `BeatmapStats.TextColour` and add a button or centred text. Later, after the "now can add stuff" point and the Update Metadata button, the method does `BeatmapStats.Text = str;`, and then starts building `nominationText`.

Nothing is broken. The problem is that `str` says only that the value is a string. Because the assignment and the single use sit far apart, with button and text setup in between, the name gives no hint of its purpose. Naming it `statusText` states what it holds. It also matches `nominationText` just below, so the two labels this method fills read the same way.

I also considered a larger restructure. One option is to set `BeatmapStats.Text` directly inside each branch and drop the local. But the current code waits to set the text until after the Update Metadata button is created, and I don't want to change that ordering in a naming cleanup. Whether it matters would need a closer look, and it is out of scope here. A switch would not fit either, because the conditions mix comparisons of `Total` against different counters with boolean flags. So I keep the structure exactly as it is and only rename.

The main thing to check is that `statusText` is not already declared elsewhere in this method, where it would clash. I'll search the method body before renaming. Definite assignment carries over as is. Every branch, including the final else, assigns the variable, so the compiler's guarantee before `BeatmapStats.Text` is read stays the same. The `enoughNominations` and `wasNominated` branches have nested blocks guarded by `!hasUserNominated`. I need to confirm that no reference to the old name hides in those blocks, or in the code between the end of the chain and the Text assignment, so that every occurrence is renamed together. The literal message strings, colours, button positions and callbacks must stay exactly as they are.

The same cleanup applies in the other screens. In the options screen, `sortText2` becomes a name that reflects the "Date Format" label it holds. In the server select screen, `title2` through `title5` get names tied to the server address, Bancho, avatar and frontend labels. Those names are used for `OriginType`, `Field`, `SpriteManager.Add` and `Hide` calls, so each of those uses must move with the declaration. I'll rename them with the IDE so nothing is left pointing at a removed name.

The change is pure renaming, so testing is about checking that nothing changed. The build has to succeed, which catches any missed reference. A useful check for this method is that each status case still produces the same `BeatmapStats.Text` and `TextColour`. That includes the failed-load message when `Total` is zero and the formatted count message in the fallback branch. It should also still add the same buttons or centred text. If there is a way to drive this panel with fixed status counts, one case per branch would pin that down.